Some local variable names in the client and heatmapping code carry a stray numeric suffix. Examples are the wait form shown while device bindings update, and the single frame built from occupancy slices. The suffix suggests a second instance that does not exist, and it makes the code harder to read. These variables should have plain names, and behaviour should not change.

In the hub binding handler, the WaitForm created for "Updating device bindings." is named wf1. It is shown, set TopMost, refreshed, and hidden once the group bind succeeds. There is no other wait form in that block, so the "1" hints at a sibling that isn't there. The heatmapping code has the same pattern: frame1 is the only frame produced by SlicesToFrame, and it is wrapped into a list for BufferedFrameSource. I'll rename both to wf and frame. I won't restructure anything, such as moving the Hide into a finally block, because the existing comment already explains that the using block disposes the form on an exception.

Each name is scoped to its using block or method, so the only check I need is that nothing nearby already declares wf or frame, which would make a clash or shadowing error. The compiler will catch that. No test needs to change. An existing run of the drag-to-bind path and of the frame-source build should behave the same as before.